Cancelling a Point Cloud import while the external encoder is running does not stop the encoder. It keeps running and writing the database file, and the file may be deleted while it is still being written. Cancelling during the earlier import stages does nothing to the running work.

Failed imports are also a problem. If the encoder fails, the importer still tries to load whatever database file exists, and a failure during an early stage is never noticed.

Cancelling should reliably stop the encoder and clean up its output. A failed encode should be reported as a failure instead of being loaded.

Today `CancelImport` only acts when the state is `CREATING_DATABASE` and `importingThread` exists. It aborts the thread and deletes the file at `pclDbPath`. Aborting a managed thread does nothing to the `Process` it launched, so the encoder keeps writing. The delete also happens without waiting for the thread, so the file can be recreated afterwards.

`Update` has a matching gap. It only watches `CREATING_DATABASE`, so if the thread ends during `PREPARING_CREATION` or `PROCESSING_FILE`, nothing notices and the state hangs. Its condition also enters when `importingThread` is null, which means calling `Join` on null. It calls `ImportPclDatabase` without checking whether the encoder succeeded.

I will keep a reference to the started process in a field, `encoderProcess`, set right after `Start()`. Cancelling in any of the three active states will kill the process if `HasExited` is false, wait for it, abort the thread and then `Join` it. Only after that will it delete the file. `Kill` can race with a natural exit and throw `InvalidOperationException`, and it can fail with `Win32Exception`. Both get swallowed, because cancel must still finish cleaning up.

I considered relying on the thread's own wait to notice the kill. That isn't enough: the abort lands while the thread is blocked, and the process would be orphaned.

In `Update`, I require a non-null thread that has finished, then wait on the process. I load only if the state reached `CREATING_DATABASE`, `ExitCode` is 0 and the file exists. Otherwise I raise `ImportPclCanceled` with "Point Cloud database creation failed". In both cases the state returns to `IDLE`.

One thing still needs a look: `encoderProcess` is probably null if cancel happens before `Start`. That would surface as a `NullReferenceException` rather than one of the caught exceptions.

Tests should cover four things. A cancel mid-encode must leave no encoder process and no file. A nonzero exit must raise the failure event without loading. A thread ending in an early state must reset to `IDLE`. A successful run must still load the database.